When a mod routine yields another routine, the wrapper that steps it ignores the yielded value, so the nested routine never runs and the outer one carries on at once. A yielded routine should run to completion before its parent continues.

ModRoutineTask keeps a stack of enumerators in tasks. Each MoveNext advances the top one once and pops it when it has nothing left. It reports more work while hasRemaining is true or the stack is not empty. Current is always null, and whatever the routine yields is thrown away. A yielded IEnumerator is discarded the same way as a wait instruction, so a nested routine is silently skipped. The fix is to push task.Current onto tasks when it is an IEnumerator and the step did not finish the routine. Later calls then drive the innermost routine, and popping it hands control back to the parent.

I use the stack that already exists. I don't drain the nested routine inside a single MoveNext, because that would block and break the one-step-per-call rhythm. Other yielded values are still ignored, and Current stays null. I update its doc comment to match. An empty nested routine costs one extra step, and deep nesting just grows the stack. A test should check that the child's steps all run before the parent's next statement. It should also check that a yielded wait instruction is still skipped, and that MoveNext returns false only after both routines end.